Tasks collected by the queue collector worker are enqueued under a job type that the task executor never reads. The executor only picks up task-instance jobs, so these tasks sit in the queue unprocessed. The collector should enqueue, and check the queue length for, the job type that the executor actually consumes.

In TasksQueueCollectorWorker, the collector reads the queue limit with GetMaxQueueLengthAsync(JobTypeEnum.Task) and then calls AddJobAsync(JobTypeEnum.Task, …) for each work item to run. The executor's GetJobAsync is being moved to JobTypeEnum.TaskInstance, and the dispatcher's AddJobAsync call is moving to TaskInstance too. That would leave the collector as the only producer still using a type nobody reads, so its jobs would sit in the queue untouched. The fix is to use JobTypeEnum.TaskInstance in both calls: the length lookup, so overLimit counts against the same queue, and the enqueue itself. Changing only the enqueue would compare the count against the wrong queue's limit.

The other arguments stay the same: WorkItemId, Priority, NextRun, maximumTaskInstanceProcessingTime and RequiredLicense. The cancellation handling is unchanged as well. I still need to check whether JobTypeEnum.Task has any remaining users, or whether it can be removed. A test should enqueue a task through the collector and confirm that the executor's GetJobAsync(TaskInstance) dequeues it. It should also confirm that the max-length limit is read for TaskInstance.